The report list has no way of telling when a report was first shown to the player during the current session. The UI needs this, for example to highlight new items or order by when they appeared. The time should be recorded once per report, survive later redisplays unchanged, and be forgotten when all reports are cleared.

Today the wrapper tracks a per-report `ClientReportStatus` in `_statuses`, keyed by `report.Id`, and exposes `IsRead`/`GetStatus`. Nothing records when a report first reached the screen. I could add a new status value, but "seen" is a different fact from read/unread, and I need a timestamp, not a flag. So I'll keep a separate `Dictionary<int, DateTime>` keyed by report id. A mark-as-seen call stores `DateTime.UtcNow` only if the id is not already present. A getter returns a nullable `DateTime` so callers can tell "never shown" apart from a real time. Both methods accept a null report without throwing.

The bulk clear path already empties `Reports` and `_statuses` before raising `ReportsRemoved`, so the new map must be cleared there as well. Other removal paths probably also drop `_statuses` entries per report, and those need a look so that seen times don't leak. A test should check that a second mark keeps the first time, that an unmarked report returns null, and that the full clear resets everything.